The test helper that auto-answers modal dialogs can only close each window with a preset result. When the code under test opens a file open or save dialog, the test has no way to supply a path. Upload, download and Excel export of the error list cannot be driven end to end. Tests need to give file paths for those dialogs, in order.

Today the timer handler in Dialogs takes each open modal form and records its text: the private msgbox_text field when there is one, otherwise the form's Text. It then sets DialogResult from the answers queue, with OK as the default, and closes the form. For a file dialog that gives OK with no file name, so the caller gets nothing usable. I want tests to queue paths, one for each file dialog that opens, in order. When a path is queued, the handler looks for the dialog's file-name box, sets its text and presses the accept button. The real dialog then does its own validation and returns the file.

To find the box, I walk all descendant controls and pick the first plain ComboBox with DropDownStyle.DropDown. The exact type check skips derived combo types that may appear in other forms. I act only when AcceptButton is a Button. After clicking I continue rather than close, because the dialog closes itself.

If no path is queued, or no file-name box or accept Button is found, nothing changes: answers are used as before. The new workbook tests should pin down that the uploaded values land in the database, which needs this path for the upload's file dialog. They should also check that the dialog texts are still recorded.